The tavern cultist's test cannot be passed once it has been failed. After a wrong answer the game offers a retake: the next talk goes back to the "ready?" prompt. But the retake always ends in failure, even when every answer is right, because the earlier failure carries over. A player who slips once is locked out of that branch for good, though the dialogue tells them they may try again. The retake should start clean, so that a full set of right answers gives the success verdict. A test should cover this.

In membreCulteAuberge, any wrong answer calls Switches.AddSwitch("testSecteFail") and jumps to bloc 10. At the verdict stage, when the fail reply is taken, End(3) sends the next talk back to the test prompt. Nothing in the class ever clears "testSecteFail", and the existing comment says so: the result will be failure again unless something outside the class clears it. Probably nothing outside does, so the retake promised by End(3) can never succeed.

The cleanest fix is to clear the flag at the point where the failed verdict has been read and the retake is set up. That is the branch with choixFait == 0 just before End(3). Switches.RemoveSwitch("testSecteFail") there resets the state in the one place that starts a retake. I could instead clear it when the player says "ready" at the prompt, but that path is also the first attempt. It seems cleaner to tie the reset to the failure that caused it. Several wrong answers in one attempt still just set the same flag, and one wrong answer is still enough to fail. The two comments describing the old lock-in need updating to match.

The test drives this through the real dialogue path. It places an NPC with NPCDialog on bloc 3, plus Emotions and the cultist component, and presses E. It replies "ready" and answers the six questions, with the first answer wrong (choice 0) and the rest right (3, 2, 3, 0, 0). It checks that "Non... Pas terrible tout ça..." shows, then takes the reply that leads to End(3). It then retakes the test with choice 1 first and checks for "Oui ! Bravo !", with no errors logged. A small Reply helper presses DownArrow choice times and then Return, which keeps the sequence readable.